The engine still refers to the kernel's page type as KPage. Its fulltext conversion now returns arrays of page boxes and, for a single page, word boxes. The engine's conversion wrappers need to match those results so the engine builds again and keeps returning engine-level page and word boxes.

Right now the engine wrapper loads the compiled fulltext into kernelFulltextConverter. It stores the result of Convert() as a KPage array, and the result of ConvertPage(page) as a single KPage, before passing each to PageBox.Convert or WordBox.Convert. The kernel converter probably now returns Kernel.PageBox[] and Kernel.WordBox[]. The engine defines its own PageBox and WordBox with the same short names, so the bare kernel names would be ambiguous. I'm writing the kernel types as Kernel.PageBox and Kernel.WordBox rather than keeping a using for DrabeTix.Art.Kernel, and the related using directive goes away.

This means PageBox.Convert and WordBox.Convert need overloads that accept kernel arrays, and I still have to check that. The single-page path changes shape from one page object to a word array, so empty pages should yield an empty result rather than null. Tests should check that page count and word order survive both conversions, including for an empty page.